The pause menu's sensitivity slider does nothing when clicked. It has no hit area, it does not know which sprite is its fill or how long that fill is, and presses never reach the pause panel. Players cannot change aiming sensitivity from the pause menu. Clicking along the bar should set the value, save it and retune the camera.

Right now the Bar helper adds a UISlider and a "Foreground" sprite under it, but it throws the sprite away. So the slider has no foreground to scale and no full size to map a press position to a value. The sensitivity bar in the pause panel also lacks a collider, so NGUI never routes a press to it. It has no eventReceiver either, so OnSliderChange would not reach the panel's handler even if the value changed. The existing test gets around this by setting sliderValue and sending the message by hand.

I'll store the foreground transform and a fullSize of 200 by 20 in Bar, so every bar built there can show its value. Only the sensitivity bar gets a BoxCollider and eventReceiver pointing at the pause object, because the other bars made by Bar are probably display-only and shouldn't take clicks. The test should press at 0.8 along the bar. It should then check sliderValue, the saved sensitivityRatio and the camera's horizontalAimingSpeed (208). The debug dump may also want to print the slider's value and on-screen extent.